The cartoon list code is hard to read because of misspelled and meaningless names. `isOpend` is a typo. `ReturnBack1` and `ReturnBack2` say nothing about when they run. Related misspellings exist elsewhere too, such as the character's armor list used by the inventory. The names should be corrected and made descriptive so the callback flow is clear to maintainers, with no change in behavior.

In `KZCartoonList`, `cartoonUISetting` keeps the result of `KZCartoon.IsCheckedCartoon` in a local named `isOpend`, which is a misspelling. The click handler passes `ReturnBack1` to `KZCartoon.CartoonPlay`. That callback switches the BGM to "bgm_main" and loads the "Lobby" level through `KZLoading.LoadLevel` with `_instance.ReturnBack2` as its callback. `ReturnBack2` then calls `Open_CartoonList`. The numbered names hide the fact that the first runs when the cartoon finishes and the second runs once the lobby has loaded. I'm renaming them `OnCartoonEnd` and `OnLobbyLoaded` to match that, and fixing `isOpend` to `isOpened`.

Both methods are private, so the call sites in this class are probably the only references. I still need to check for string-based lookups such as `SendMessage` or `Invoke`, and for inspector-wired events that would break silently. The wider typo cleanup also renames the character's `ArmortList`. Every user of it, including `Open_Armor_Inven` in `KZInventory`, has to move to `ArmorList` in the same change or the project won't compile. No logic changes. The check is that the project builds and that a cartoon played from the list still returns to the lobby and reopens the list.